The coroutine test suite leaves two behaviours unchecked. The first: when a chain fails and a recovery handler supplies a new chain, that replacement should run to completion, and its value should become the overall result with no error. The second: disposing a running future should stop its remaining steps, mark it cancelled, and let anything awaiting it finish. Regressions in either would currently go unnoticed.

The existing tests check success and failure paths and that an error surfaces on the future. Nothing covers `Coroutines.Catch` where the handler returns another enumerator. The contract I want pinned is that the handler's enumerator runs in place of the failed one and its value is the result. I'll drive both attempts through one counter with a helper, `Attempt`, that throws `TimeoutException` below 2 and otherwise returns "attempt N". The first attempt throws, the handler's attempt yields "attempt 2", and the test asserts `Result` equals that and `Error` is null. Running both through the same counter also shows that a second attempt really executes.

For disposal, I'll build a chain that waits one second via `WaitForSeconds` and then sets a flag. I start it, start an `Await()` on it, and step the loop once. Then I call `SafeDispose`. The awaiting future must complete within the `RunUntil` limit. After running the loop a further two seconds, which is past the wait, the future must report `IsCancelled` and the flag must still be false. The extra run matters because it proves the continuation doesn't fire later. Each test calls `EngineLoop.Reset()` first to avoid leaked state.